The shared DI5 toolbar's button-type enum has several names for the same button. The data-entry indicator form calls its buttons TbSave, TbInfo, TbPrint, TbFind, TbCut, TbCopy, TbSaveAs, TbNew and TbExport. Other forms call the same buttons Save, SAVE_RECORD, cmdSave, ExportData, EXPORT and so on. Every form should use one name per button, so that a given button is recognised the same way everywhere and the enum can later drop its duplicate aliases. The indicator form's save, info, print, find, cut/copy and enable/disable behaviour must stay exactly as it is now.

Right now frmDE_Indicator handles DI_ToolBar_Button_Clicked with a Select Case on iButtonLocation. Its cases are DI5_ToolBar.clsButton.ButtonTypes.TbSave, TbInfo, TbChangelayout, TbPrint, and a combined TbFindNext/TbFind case. EnableDisableToolBar uses the same Tb-prefixed family to switch buttons on or off. Cut, copy, SaveAs, New and Export are disabled. Info, Changelayout, Print, ExporttoDIsql and SearchOption are enabled. FindNext is disabled. Save is enabled only when geDBLocation is offline.

The problem is not this form's logic but its vocabulary. The forms I am touching alongside it each use their own alias family. frmDT_AreaNames uses NEW_RECORD, SAVE_RECORD, PRINT and FIND. FrmDE_DataEntry uses Save, ExportData, Sort and [New]. frmDT_SG_Location uses cmdNew, cmdSave and cmdPrint. All of them are moving to one set: New_button, Save_button, Information_button, Print_button, Export_button, Import_button, GA_BUTTON_CUT, GA_BUTTON_COPY and DIFix_Find_Record. Some of those names look odd, and SaveAs_Enable is unclear as a name for the Save As button. Still, they are the ones the other forms use, and consistency matters more than the spelling. Here I map TbSave to Save_button, TbInfo to Information_button, TbPrint to Print_button, and TbFind to DIFix_Find_Record. I also map TbCut and TbCopy to the GA_BUTTON pair, TbSaveAs to SaveAs_Enable, TbNew to New_button, and TbExport to Export_button.

I could leave the Tb aliases in the enum and stop here, but that keeps the ambiguity that caused the drift. The aim is for each button to have one spelling, so the call sites have to move. Renaming references only, and not touching the handler bodies, keeps the risk small. The save branch, with its NEW/OPEN split and InitialDirectory setup, stays exactly as it is. So do the print-to-PDF path and the search path that clears lstAvl.

Some Tb names stay: TbChangelayout, TbFindNext, TbExporttoDIsql and TbSearchOption. None of the other forms I am changing use a counterpart for these, so I leave them. I still need to check whether the enum defines another name for any of them that I should switch to. The combined Case needs care. TbFindNext and DIFix_Find_Record must still be distinct values, or the Case would collapse and lose meaning. Also, if TbFind and DIFix_Find_Record had different integer values in the enum, the toolbar would now raise a different number when Find is clicked. I need to confirm that the new names carry the values the toolbar actually raises for these buttons. Otherwise a rename that compiles could silently route clicks to the wrong branch.

Beyond this file, every other form that uses the old aliases probably needs the same treatment before the enum can be cleaned. That is especially true of forms that call the handler directly with an enum value, as Mnusort_Click does in FrmDE_DataEntry. I should also search the project for any remaining Tb, cmd or upper-case alias references, and for any place that compares iButtonLocation against a literal integer.

A test should click each remapped button on the indicator form and check that the same branch runs as before: Save, Info, Print with an empty and a non-empty lstSel, Find, and FindNext. It should then call EnableDisableToolBar in both offline and online modes. Cut, copy, SaveAs, New, Export and FindNext should end up disabled, Info, Print and the layout button enabled, and Save enabled only when offline.